The size guard in the edited-image code names its per-pixel multiplier as if it counted bytes. What it actually counts is samples, and the limit it is checked against is `ImageProcessor.MaxSamples`. For Gray16 images the multiplier is 1 while each pixel takes two bytes, so the current names suggest a bug to anyone who reads the check. I want these locals renamed so the size limit reads correctly in both places. The behaviour must not change: the same images are accepted or refused with `EditSizeLimit`, and the rendered pixels stay the same.

There are two paths that guard against oversized edits. The first renders from a history. It returns early for a neutral history, and otherwise sets `bytes` to 3 when `Original.Format.BitsPerPixel` is 24 and to 1 in every other case. It then multiplies the recorded metadata width and height by that value and compares the result with `ImageProcessor.MaxSamples`. The second applies a recipe to a frame. It sets `bytesPerPixel` to 3 for Rgb24 or Bgr24 and to 1 for Gray8 or Gray16, and runs the same comparison on the frame's pixel dimensions. In both places the value counts channels, not storage. A Gray16 pixel gives 1 even though it takes 2 bytes, and that matches a limit expressed in samples. The arithmetic is right and the names are wrong.

I am only renaming, not changing the arithmetic. Counting real bytes would give Gray16 a multiplier of 2 and would make 16-bit edits more restrictive than the processor requires. It would also change which images are refused, so previews and exports would behave differently from today. In the history path the local becomes `samplesPerPixel`. In the frame path it becomes `frameSamplesPerPixel`. That name makes clear the count comes from the frame's own format rather than the recorded metadata, and it keeps the two locals easy to tell apart when searching. The `stride` computation beside it really is in bytes and keeps its current form.

The edge cases are the ones that already exist and must stay as they are. A neutral history or recipe returns before the guard runs. Unsupported formats are still refused with `EditInvalid` before the sample count is computed. The `long` cast still stops the product from overflowing. The interactive path still checks the full-resolution metadata, so a preview cannot be edited when its export would be refused. This is a local rename, so nothing else should depend on these names.

I am also tidying some misleading names in the tests while I am here, for example `legacy`, `mf`, `pending`, and a loop flag called `preset` that actually means the original is missing. None of these renames should change any assertion. The checks to rely on are that the existing render and preset hash checks still match, and that a Gray16 image just under the sample limit is still accepted while one over it is still refused.